Several payroll pages, including the payslip and EA-form e-mailing report page, need the project's newer adapters namespace brought into scope next to the existing `Adapter` and `Core` imports. Once it is in scope, every bare use of `BaseAdapter` on these pages stops compiling, probably because that namespace also defines a type with that name. The pages should build again while still using the same setup-parameter loader from `Core`. E-mail setup, SMTP selection and the Malaysian `email_ea` override must behave exactly as they do now.

This report page builds a `BaseAdapter` in six places. In `Page_Load` it reads `enable_from_email`, `email_payslip` and `email_signature`. Three e-mail routines read `mail_using_emodule_config` and `smtp_type`. Two Malaysia branches read `email_ea` into `accesstoken.EmsApprovalEmail`. The file already imports `Lorrerex.eSolution.ePayroll.Core`, which is where this `BaseAdapter` lives. It already refers to `Core.EPayrollBasePage.EPayrollSession.PROGRAM` in that relative form. It also imports `Lorrerex.eSolution.ePayroll.Adapter`.

I am importing `Lorrerex.eSolution.ePayroll.Adapters` into this file and into a set of sibling pages. The setup and GL pages, the casual pay pages, the IR21 page and the flex report pages all get the same import. A bare `BaseAdapter` would then match a type in more than one imported namespace, which is probably a second `BaseAdapter` in the new namespace. C# rejects that as ambiguous. So every unqualified reference on these pages has to name the `Core` one explicitly.

I could add a using alias at the top of each file that points `BaseAdapter` at the `Core` type. That would keep the call sites untouched. I prefer writing `Core.BaseAdapter` at each site. The file already uses the `Core.` prefix for `EPayrollBasePage`, so the style matches. A reader can see which adapter is meant without scrolling to the imports. The same edit also applies mechanically to the field declarations on the other pages, such as `Base_Obj` and `Adapter_Obj`. Dropping the `Adapter` import instead would not help, because the conflict comes from the new namespace. The new import is the point of the change.

The relative `Core.` form only works because the page sits inside `Lorrerex.eSolution.ePayroll.Reports`. Name lookup walks outward to `Lorrerex.eSolution.ePayroll` and finds `Core` there. If some page ever declared its own member or nested type called `Core`, the prefix would bind to that instead. The existing `Core.EPayrollBasePage` reference would already hit the same problem, so I am not adding a new risk. I also need to make sure I catch every bare `BaseAdapter` in each file, including the one inside the Malaysia `email_ea` branch deep in the per-employee loop. A single missed site breaks the build.

Behaviour should not move. The type being constructed is the same `Core.BaseAdapter`, with the same setup keys and the same `.ToLower().Trim()` handling. The comment about restoring the payslip e-mail flag after the EA call still describes what the code does afterwards. The remaining files in the project probably need the same pass wherever the new import appears next to an unqualified `BaseAdapter`. Until the whole solution compiles cleanly, I can't be sure none were missed.

The first check is a clean build of the web project with no ambiguity errors. After that, a test on the e-mailing path should confirm that the from-email visibility and the personal-email choice still follow their setup parameters. It should also confirm that the emodule-versus-SMTP selection still follows `mail_using_emodule_config` and `smtp_type`. For a Malaysian company, the EA e-mail target should come from `email_ea`, and later payslip e-mails in the same request should go back to the payslip setting.